The log document corrections search and count only work with the shared SQL in the core DAO. That SQL picks the top status row with TOP 1, which MySQL rejects. A provider-specific DAO needs to be able to supply its own corrections search and count so the screen works on MySQL.

Right now CountAllLogDocumentCorrections and FindAllLogDocumentCorrections in the core DAO are plain public methods, so a provider DAO that derives from it cannot replace them. The where-clause builder in the core DAO is being split into overridable pieces, MountCurrentStatusWhere and MountSpecialStatusWhere. The MySQL DAO overrides those pieces with LIMIT 1 forms and passes the chosen status as a parameter instead of concatenating it. That covers status filtering. But the corrections count and find methods build their own SQL, and probably need provider-specific changes as well.

Making both methods virtual is the smallest step. Their signatures and default behaviour stay the same, so the other providers are unaffected, and the MySQL DAO can override them where needed. Whether MySQL overrides them now still needs a look. Tests should check that the base results are unchanged, and that on MySQL the count matches the number of rows the find method returns for the same filter.